The SMTP server editor no longer builds against the updated shared framework libraries. Enum members, a constructor's parameter list, the way a warning result is created, the list-item view model and the protocol item's value property have all changed on the library side, so this editor fails to compile. The rest of the application is being moved to the same library version at the same time. The editor should compile again and keep its current behaviour: the same authentication choices with readable labels, the email rule for login and password, the OAuth2 warning, and SMTPS locked in for client-credentials authentication.

Today the editor builds its URL configuration view model with named arguments. The ports are limited to 1 through 65535, the server is marked static and the protocol starts locked. It maps each authentication type to a parameter object using the members Aucune, LoginMotDePasse and Oauth2c, and it wraps each type in an ItemListeVM built from the enum value alone. It raises its OAuth2 warning through RetourAvecErreur.Creer. When OAuth2 is chosen, it picks the SMTPS protocol by comparing p.NomValeur to EnumProtocole.smtps. Every one of these names or call shapes moved in the new framework, so the problem is purely one of upgrading.

The fix is mechanical, but some parts need care. The enum members become Aucun, LoginMdp and ClientCredentials, and I rename every use: the dictionary keys, the email rule predicate, the OAuth2 warning lambda and both checks in the help-visibility getter. If I miss one comparison, the code would still compile if the old name survived as an alias, but the logic would quietly go wrong, so I search for every use. The protocol lookup becomes p.Valeur against EnumProtocole.SMTPS. ItemListeVM now seems to need a label supplier, so I pass a lambda that calls p.GetLibelle(). That keeps the text lazy and probably lets it follow language changes, which is better than computing a fixed string once.

For the configuration view model, the old named parameters no longer fit. I pass the ports by position and set IsProtocoleVerrouilled through an object initializer, which the getter already writes to elsewhere. The isServeurStatic argument has no place in the new call. I still need to check whether the new constructor treats the server as static by default or has dropped the idea. If it is neither, the comment about the static server field becomes wrong and I will have to find the new way to express it. Serveur loading uses Charger, and I now pass the partial flag by position because the parameter name changed or became unsafe to rely on. Save must still run before load, since the default copy is filled only from what Enregistrer writes into the group.

For the warning, I build MyException.FW.Classe.RetourAvecErreur straight from the translated message. Other code in this upgrade uses a two-argument constructor with false first. I must check that the one-argument form really gives a failed result. If it gave success, the OAuth2 warning would never show. The lambda still returns null when client credentials is not selected.

Other files change along with this: the OAuth2 parameter view, the SMTP undo/redo that now calls GetEnum<EnumProtocole>(), application startup, and the scheduling view model. Other callers of the old enum names, such as ServeurSMTP.GetTypeAuthentifications and its persistence, probably need a look too.

A test should check that choosing client credentials locks the protocol to SMTPS and makes the help visible only when OnConfigurationChanged passes. It should check that the OAuth2 warning returns a failing result with the expected message, and that the email rule applies only for login and password. It should confirm that each authentication list item shows its label, that the URL view model accepts ports 1 and 65535 and rejects values outside them, and that the protocol starts locked.